The vector math in the `Vector3` type in `FileViewerTypes` has casts to `double` that do nothing. They appear in both division helpers, in `innerProduct`, in `Dot` and in `Rotate`, and they make short formulas hard to read and to check. I want that noise gone so the arithmetic reads plainly.

The numbers must not change at all. Callers rely on these helpers giving results at the same precision, and computed at the same width, as they do today. A cleanup that quietly changed a rounding result would be worse than leaving the clutter in place.

Each of these methods casts every float operand to double before combining it. In `DivideVectorByScaler` and the `/` operator, each component is cast to double and divided by `scaler`, which is also cast to double. `innerProduct` and `Dot` cast both sides of each product. `Rotate` casts `X`, `Y` and `Z` to double even though each is multiplied by a value read through the `double*` Matrix pointer.

C# already widens the other operand when one side of a binary operator is double. So in `Rotate` the field casts are pure clutter and I can drop them all. In the division and dot-product methods, the second cast goes but the cast on the left operand stays. That remaining cast is what makes each operation run in double.

The trap is removing one cast too many. If `X * v.X` had both casts stripped, the multiply would be float by float, and the whole sum could be computed in float before the final `(float)` conversion. That would change results for large or ill-conditioned inputs. I considered removing all the casts and instead relying on the final conversion, but that is exactly the precision loss the task forbids. In `Dot`, each product keeps one double operand, and the running sum stays double because each term is double.

Division by a zero `scaler` still goes through double division. It gives an infinity or NaN, which then narrows to float, the same as now.

Nothing outside these methods should need to change, because signatures and behaviour stay the same. A test should pin bit-exact equality with the current formulas for `Dot`, `innerProduct`, both division paths and `Rotate`. Its inputs should include components large enough that float and double accumulation would give different results, plus a zero divisor and a non-identity matrix with a translation part.